Two web-service methods that build route and configuration packages open a database transaction but leave it open in some cases. In the first, an exception before the commit leaves the transaction hanging. In the second, the transaction is never committed on success or rolled back on failure. Open transactions can hold locks and exhaust connections under load. Every path through both methods should close its transaction.

In the first method, a transaction is opened with DBManager.Transaction.Begin() into txId and committed partway through the try block, after ObtenerPaqueteConfiguraciones. Right after the commit, currentMethodName is set to "Me.DBManager.Transaction.Begin()", so later work probably starts another unit of work. The catch only rethrows with currentMethodName prefixed and never rolls back. I can't just roll back txId in the catch, because a failure after the commit would roll back an already committed id. So I'll keep a boolean, txAbierta, that is true after Begin and false right after Commit, and roll back only while it is true. Whatever transaction begins later should get its own handling, and I still need to check how that part behaves.

In the second method, intTransactionId is used, but I see no commit before return zip_ds(...). I'll compute the zipped bytes first, commit, then return, so a zip failure doesn't commit. The catch rolls back before building the error DataTable. Tests should cover an exception before the first commit (rollback called), an exception after it (no rollback on the committed id), and both the success and failure paths of the package method.